When the test asset dialog is reopened to modify an asset after a delete was started and then cancelled, it can keep part of the earlier delete-confirmation state. One click on delete should then never remove the asset, because users expect a fresh, unconfirmed dialog every time.

When CreateTestAssetDialog.Set opens the dialog for an existing asset, it records currentIndex, activates the dialog and the delete button, and hides cancelDeleteButton directly. That only resets one visible part of the confirmation flow. Whatever else the dialog changes when delete is first pressed is probably left as it was. After delete then cancel, reopening through Set can leave the dialog half-armed, so the next delete press may act as the confirmation. The dialog already has CancelDelete, which probably restores the full non-confirming state. Calling it from Set keeps a single definition of "not confirming" instead of copying individual resets into Set that could drift apart.

I still need to check that CancelDelete does nothing unwanted when the dialog has just been activated. The test extends the existing sequence: press delete on an asset, press cancel, call Set again with a known detail, press delete once, and assert the gear list count is still 34.